Nothing in the warfare tests checks a mothership that has no cooling radiators. Such a ship should go straight to the core-vulnerable phase in the same hit that drops its shield, with no subsystem siege in between. This matters because the separate mothership phase test in the world-logic tests is going away.

The existing warfare test drives a siege and checks the contribution ledger and top contributors. It never covers the case where the radiator gate is missing. My reading is that the simulator opens the core once no cooling radiators remain, so a ship built without any should skip the siege phase. The hand-built "Leviathan" test in the world-logic file exercised the phases, but it is being removed, so this edge needs a home here.

I'd rather derive the ship from MothershipCatalog.CreateDirectorateSuperdreadnought than hand-roll a config. That keeps the check tied to real catalog data. A `with` expression can filter out the CoolingRadiator parts and leave the rest intact. I'll call ToArray before filtering because I'm unsure of SubsystemConfigs' exact collection type. Through ApplyDamageToHull I apply MaxShieldPoints plus 1000 from the Syndicate attacker, enough to collapse the shield in one call. The test should then assert that Phase is CoreVulnerable, not SubsystemSiege.